The auto-update tests can only build a package that holds a placeholder Huxley.Application.exe containing the text "client <version>". That lets us check files being copied, but not what the real program does while it is being installed. We want to test that an update runs the program's own installer events in both the new and the old version, for example moving the per-version client registry key.

Right now the package writer in the shared test base creates AccountRight-<version>-full.nupkg with a nuspec and a single lib/net45/Huxley.Application.exe whose contents are just "client " plus the version. Because of that, an applied update never runs real program code. The main window update test can confirm that app-99.0.1 contains the exe, but it cannot confirm that the installer events wrote the 99.0 client key or deleted the obsolete 98.0 key. For that, the package has to carry an actual working program.

I'll add an optional programFolder parameter to WritePackage. When it is null, the current placeholder behaviour stays as it is, so existing callers don't change. When a folder is given, every file in it is added under lib/net45/ using its own file name. I'm taking only the top level of the folder and not recursing, which I think is enough for a test build directory, but I should check that nothing the program needs sits in a subfolder. Feed probably needs the same optional argument so it can pass the folder through. The RELEASES line keeps coming from the SHA1 and size of the finished package. The main window test will then package the test's base directory, set up an app-98.0.0 install with its registry key, and assert which keys exist after the update.